On desktop, opening the history for games whose info string (`m_ltInfo`) contains "C" does not clear the old rows correctly. Their history panel is not nested under a "Back" object. For those games, reopening the history should first empty the previous list without error, so stale entries never mix with fresh ones.

Right now, when the history opens on a non-mobile build, the code looks for `Panel`/`PanelHistoryList` in one of two places. If `loadHistoryKJFunction` is set, it searches directly under `objHistory.transform`. Otherwise it goes through `objHistory.transform.Find("Back")`. The layout for the "C" games probably has no "Back" child, so `Find` returns null. The chained `Find("Panel")` then throws, and `DestoyAllRows` never runs. The fix is to treat `m_ltInfo.Contains("C")` like the KJ case and start from `objHistory.transform`.

I could instead try "Back" and fall back to the root when it is missing. But an explicit condition states which games use which layout, and it does not hide a broken prefab elsewhere. One edge case: `Contains` is a plain substring match, so any info string with a "C" anywhere takes this path. Also, `m_ltInfo` being null would throw, so I need to confirm it is always set by this point. Other places in this file that build the same "Back" path probably need the same condition, and I need to check them. A test should open and reopen the history on desktop for a "C" game and confirm the rows are cleared without exceptions. It should also check that the existing "Back" layout still works.